The static `Create` factories on the managed handle classes (for example `TcpWrapperConnectionClassManagedHandle`, `TlsCertificateClassManagedHandle`, `VfsClassManagedHandle`, `ZlibCompressorClassManagedHandle`) keep the freshly allocated native block in a local named `s`. That one-letter name says nothing about what it holds, and the comments beside it talk about "the block" and its pointer. Anyone reading or reviewing these methods has to work that out. I want the local to have a name that plainly says it is the unmanaged pointer, used the same way in every factory. Behaviour must not change at all.

Every `Create` factory here follows the same steps. It allocates unmanaged memory with `Marshal.AllocHGlobal`, sized by `Marshal.SizeOf` of the matching data struct. It writes either `data.Value` or `default(...)` into that memory with `Marshal.StructureToPtr`, passing `fDeleteOld` as false. Then it hands the address to the private constructor through `new(s)`, and that constructor calls `base(true)` so the handle owns the memory. The local holding the address is called `s` in every one of them. It may once have stood for "struct" or "storage". In fact it is a raw `nint` pointer, and the name reads oddly next to the comments about a freshly allocated block, garbage pointers, and ownership passing to the handle.

Nothing is broken. The problem is readability and consistency. The first factory carries the longest comments, about `fDeleteOld`, about not freeing the block if `StructureToPtr` throws, and about zeroing. Those comments explain what happens to a pointer, but the code never calls it one. Renaming the local to `ptr` lines the code up with that explanation, and makes clear that the third argument to `StructureToPtr` and the argument to `new(...)` are the same address.

I am doing a straight rename and nothing more. The code suggests other options, and I am not taking them. I could fold the two `StructureToPtr` branches into one call on `data ?? default`, or move all these near-identical factories into one generic helper. Either might be worth doing later, but each changes the shape of the code and calls for its own review. I also leave the comments exactly as they are, because they describe behaviour that does not change. That includes the note that an exception from `StructureToPtr` leaves the block unwrapped and unfreed. Keeping the edit to a name means a reviewer can check it mechanically.

There are few edge cases for a rename, but one needs care: the new name must not collide with anything already in scope in each method. The factory parameter is `data`, and the constructor parameter is `handle`. I still need to check each class for a field or member named `ptr` that the local would now shadow, since the classes are only partly in front of me. The target-typed `new(ptr)` still resolves to the private constructor taking `nint`, so overload resolution does not change.

The same pattern probably appears in sibling files for other managed handle classes. I should search the project for `Marshal.AllocHGlobal` followed by `StructureToPtr(..., s, false)` and rename them all the same way. Otherwise the inconsistency just moves elsewhere. If something in the project emits these factory bodies from a template, that template probably needs the same rename, or the old name will come back. That still needs a look.

Since behaviour is meant to stay identical, tests should pin that down rather than anything new. For a few representative handles, a test should call `Create()` with no argument and read the block back with `Marshal.PtrToStructure`, checking it equals the default struct. It should also call `Create(someData)` and check the round-trip gives back the same values. A test should also dispose the returned handle and confirm it releases without error, so ownership still passes through the renamed local to the `base(true)` handle. Beyond that, a clean compile across all affected files is the main check that no reference to `s` was missed.